The trigger and data-flow actions still take their per-request assess and request contexts from a dependency named `IMeldeRix`, a name that says nothing about what it provides. The constructors should take a clearly named agent-context abstraction, so that the dependency is readable and consistent across the codebase.

Right now `BaseTriggerAction`'s constructor takes `IMeldeRix meldeRix`. All it does with it is read `meldeRix.Assess` into `_assessContext` and `meldeRix.Request` into `_requestContext`. The same pattern repeats in the event controllers, the persistent XSS actions and the Web API callback. The unclear name is the only problem. The behaviour is fine, so I am renaming the type and the parameter to `IAgentContext agentContext` and keeping the same `Assess` and `Request` members. An adapter or a second overload would leave both names alive, and I want the old one gone.

Because derived trigger actions pass this argument straight to the base constructor, every subclass has to change in step: `TriggerAction`, `HeaderInjectTriggerAction`, the XXE triggers and `CryptoBadMacAction`. The same goes for `XxeTrigger`'s use of `.Assess` when it builds the propagator action. DI registrations and test fakes probably need the same update, and I still need to check them. A build, plus existing tests that confirm triggers still resolve both contexts, should be enough.